A few mini-game behaviours are off. In mini-game 3 the last shape in the table, the L, practically never appears as the next piece. Pressing one side button and then the other can leave the first direction's auto-repeat running, so the piece moves the wrong way. In mini-game 1, Escape should pause and resume a run, and the sub's animation should stop and restart with it. A revive the player never uses should still let the run pay out when its countdown ends, and should stay unspent. Each of these needs a regression test.

In mini-game 3, setNextShape picks the type with (int)Random.Range(1f, 7f). The cast almost always gives 1 to 6. Type 7 is the L, which uses preview sprite index 6, and it only shows up in the rare case where the float call returns its maximum. I could widen the float bounds to 1f and 8f, but that has the same edge problem and could now and then give 8, which is past the sprite table. The int overload Random.Range(1, 8) excludes its upper bound, so it covers 1 to 7 exactly. While I'm in that class, rotate should also refuse to act when shapeObjects.Count is not 4, because then no piece is falling and there is nothing to turn.

Changing the type roll changes the random sequence, so the existing Job33 seed 56502 no longer produces I, I, I, I, O, O. I need a seed that gives I, I, I, I, O, O, L, and 369035 does. The test will drop the first five pieces and then assert that the nextShape image's sprite is named "L", which shows the last type really can be rolled. After that it drops the sixth piece at 6 as before. The score of 20, the high-score text, energy 30 and xp 5 should not change, and the assertions stay as they are.

For the side buttons, the fix probably lives in the input handling for the left and right buttons. The rule is that a new side press ends the old direction's repeat. The test starts a run, waits 1.8 s, and records the leftmost box index from the generatedObjects children. It then presses Left, releases, presses Right and holds it through "wait 1", then releases. The expected result is the start index plus 3: one step left, one step right, then three right repeats at 0.3 s each. Any leftover left repeat would pull that number down.

For mini-game 1, the pause and revive logic still needs a look in its own scripts. The test sets MiniGame1Revive to 1, starts a run and taps, then presses Escape. It checks that pausePanel is active and the Sub animator is disabled. A second Escape should hide the panel and re-enable the animator. After 6 s the ReviveIcon should be showing. After 4 more s pausePanel should be up again and the icon gone, xp should be 5 and energy 30. MiniGame1Revive should still read 1, so a revive that is offered but never taken is not spent.